The scene harness that stands in for the Unity editor gets several things wrong when it is driven from standard input. "press", "hover" and "show" only take the first word after the command, so objects whose names contain spaces cannot be reached. Many buttons are built at the same spot, so pressing one also clicks whatever else is there. In particular, pressing "Auto" spends mana when it should only turn auto mode on. The SUGOI objects are not nested the way the game expects. The header comment also points to a scene document that should not be cited. The scenes should match what the editor's scene and prefab files hold.

Today the command loop splits the trimmed line on spaces and, for "press", "hover" and "show", looks up w[1] with Named. Any object whose name has a space in it is cut at the first word and reported as missing. The fix is to take everything after the command word as the name. I do that by trimming the line, dropping the first w[0].Length characters and trimming again, then using that string both for the lookup and in the Missing messages. The w.Length > 1 checks still decide whether a name was given at all. So a bare "hover" or "show" keeps its old meaning: clear the hover, or dump every root. Inner spacing is kept as typed, so the name has to match exactly. I think that is the right behaviour.

"press" works by calling Engine.Click at the target's world position and then sending it OnMouseDown. Many of the objects I build never get a position, so they sit at the origin together. A click meant for one of them lands on all of them. The JobTests case for Auto presses Auto but does not check mana. Pressing Auto should only show the "au" child, but the click at Auto's spot seems to reach something that costs mana. I want to move Auto to where the editor puts it. Obj already takes a parent and, probably, x and y. So I pass null and (-179, -132) rather than adding a separate transform call.

The same overlap problem applies to the GUI buttons. The six GBo frames and GB0, GB1 and BACK are all made under gui with no offset. I give the GBo frames a local position of -150 on x and the other three +150, so the two groups are apart. I only set localPosition and leave the components as they are. Separating the two groups is the goal here. Whether buttons inside one group still share a point is something I still need to check against how the game lays them out.

The SUGOI objects are currently one sprite per index, named "SUGOI" plus i plus "0", carrying the SUGOI component directly under zui. The game expects a holder object with that name and, inside it, a sprite named "SUGOI" plus i that has the component. So I build an Obj for the holder and hang the Sprite under it. Any script that finds these by path, or that reads its parent, probably depends on that shape. I should look for other lookups of the SUGOI names before I rely on this.

The header comment names a shared document as the source of the scene list. I am changing it to say the code holds what the editor's scene and prefab files hold. The test file's header gets the matching wording about jobs.

For tests, the Auto case should pin down that mana from gs.rMana() is identical right after "press Auto", while "au" becomes active. The later HP range check after a wait stays as it is. A small test for the parser would also help. It should press or show an object whose name contains a space and check that it is found. It should also check that a missing name is echoed in full by Missing, not just its first word.